The mini tank boss in the fourth area, fight six, is armored so that only piercing weapons hurt it. Its robot minions drop machine guns, but machine-gun rounds currently do no damage to it. Picked-up machine guns should pierce the tank, so players can use the drops against it.

In this scene setup the player's machine gun is built with the Gun helper and given only WeaponType.Bullet. The blast gun gets WeaponType.Piercing. The mini tank probably only takes damage from piercing hits, so its own minions' drops can't damage it. Since WeaponType is combined with a bitwise OR, it is probably a flags enum. Giving the machine gun Bullet | Piercing keeps it counting as a bullet weapon wherever Bullet is checked, and it also counts as piercing. Swapping Bullet out for Piercing could break bullet-specific handling. Any damage check that compares types with equality rather than testing flags still needs a look, because a combined value would fail such a check.

The boss test changes to match. It no longer arms rockets. It loops for a bounded number of tries. While the machine gun is the current weapon, it fires bursts at BossTankBody. When an item is in view, it picks the item up. Otherwise it shoots RobotHead minions with the pistol. The test should show that the tank's health reaches zero through machine-gun fire, and that the tank is gone after a duck.